The Manager executable opens the main form in setup mode, because the form never recognises that it is the Manager. The form has also drifted from the code around it and no longer builds. It still uses old names for the HQPlayer, Roon and discovery display states, an old parameter name on the startup-timing mark, and an old option on the section text helper. It also cannot build for the Mono target. The Manager should open as the Manager. The form should build for both the Windows and Mono targets. The discovery and status lines should stay hidden while they have nothing to say.

Right now the MainForm constructor sets managerMode to false unconditionally. Every build of the form therefore behaves like the setup UI, even when it runs inside the Manager executable. Program already exposes IsManagerExecutable as a constant, and I'm making it follow a MANAGER compile symbol. The straightforward fix is to initialise managerMode from Program.IsManagerExecutable. I prefer that to inspecting the process name or a command-line switch at runtime. A compile-time constant can't be fooled by a renamed file, and the Setup and Manager builds can share the same source.

The rest of the work is getting the form back in line with what it depends on. The display-state enums have new members. ManagerRoonDisplayState now has NotRequired where the form still says Idle. ManagerHqPlayerDisplayState has Stopping rather than PowerOff. ManagerDiscoveryKind has NoTarget and Unconfirmed instead of NoDevice and Failed. I'm mapping each old name onto its counterpart, not rethinking the logic. NotRequired joins Standby and Starting in the muted Roon branch. Stopping shares the power-off branch with Standby, which the existing comment already describes as a shutdown still in progress versus off. For discovery, ManagerDiscoveryPresentation.Describe returns NoTarget for "no HQPlayer found/connected" and Unconfirmed for a failed push. Those are exactly the two cases that should turn the label gold, so the colour rule keeps its meaning.

ManagerRefreshFailed calls StartupTiming.Mark with fromProcessStart: true. That only compiles once the parameter carries that name rather than flush, so the rename in ManagerStartupTiming has to go with it. The behaviour there is unchanged: a true value still sets flushPending. In the same method I'm giving the BatchUpdate disposable a real local name instead of the underscore. Disposal is still scoped to the method either way. I haven't pinned down why the underscore name needs to go, but probably one of the target toolchains handles it differently, so a plain name is the least risky option.

For the section layout, the discovery label and the actions status label currently go through Text with truncate: true. Both labels are meant to disappear when empty. The refresh code already sets discoveryStatusLabel.Visible from whether the German text has content. So I'm switching both to hideWhenEmpty: true. I still need to check the section helper to confirm that option exists and what it does about truncation. The layout should not reserve a blank row, and long text should not break the flow of buttons below.

For Mono, OnDpiChanged and DpiChangedEventArgs don't exist in Mono's Windows Forms. I'm fencing the override in MainForm with #if !MONO. ConnectionMonitorForm gets the same fence. On Mono there is a single screen DPI, supplied elsewhere through MonoDpi, so there is nothing to react to. I'd rather not stub the event, because that would suggest behaviour Mono never triggers.

Tests should pin down several things. With MANAGER defined the form starts in managerMode, and without it it does not. Each Roon state in the muted branch, including NotRequired, produces the expected text and colour. The Stopping HQPlayer state takes the power-off path. The discovery label is gold exactly for NoTarget and Unconfirmed, and hidden when the texts are empty. Finally, the Mono and Windows configurations both compile.